Some static members of the `App` class live in a different source file from the one that holds the app's lifecycle handlers. These are `Stream`, `BaseImageUrl()`, the `Screen` enum and `DeviceScreen`. That makes them hard to find and easy to get out of sync. They should sit in the same place as the lifecycle code, and every existing caller should keep working with the same names and the same results.

This file declares `App` in the `PelvoLor` namespace with its constructor and resume handler. Below those it carries a static `Stream` property and a `BaseImageUrl()` helper that returns the test storage host under DEBUG and the production host otherwise. It also holds the `Screen` enum and a `DeviceScreen` getter. That getter compares the longer and shorter sides of `MainPage`. A ratio below 1.5 is treated as a Surface Duo and returns `Twin`. On Android with a logged-in user (`UserID != 0`), it returns `SinglePortrait` when the width is under 850 and `SingleLandscape` otherwise. In every other case it returns `SinglePortrait`. I want all of this next to `OnStart` in the other file that declares the same class, so the app-level statics sit in one place.

I am moving the members verbatim rather than reworking them. That includes the DEBUG early return that makes the release return unreachable in debug builds, and the division that has no guard against a zero width. This keeps behaviour identical and avoids churn for callers of `App.BaseImageUrl()`, `App.DeviceScreen` and `App.Stream`. I still need to confirm that both files really contribute to the same `App` type. Once the members are gone here, `System.IO` is no longer used in this file, so that using goes, and the destination file needs it instead. A build should prove that there are no duplicate or missing members. A focused check should pin down the `DeviceScreen` thresholds and the debug/release URL choice.